Switching the camera from Walk mode back to Orbital mode leaves the walk camera active, so two cameras end up on at once. Leaving a mode should turn its camera off. The example scene and its state dump should also show both cameras, so that this can be checked.

Today `SetMode` picks a camera for the requested mode but never turns off the one in use, and the Walk branch does not record the walk camera as `activeCamera`. After Walk then Orbital, the walk camera keeps rendering. The fix in the controller is to deactivate `activeCamera` at the top of `SetMode`, guarded against null for the very first call, and to set `activeCamera` to `WalkCamera` in the Walk case. Tween keeps whatever it already had, which probably needs a look later.

The example scene has no walk camera at all, so it needs one, created inactive and assigned to `controller.WalkCamera`. In the example's state output I also print `activeSelf` for the orbital and walk cameras, so the dump shows which camera is on. The test should switch to Walk and check that the orbital camera is off and the walk camera is on. Then it switches back to Orbital and checks that the walk camera is off.